When a line style's edit control loads, the colour opacity box keeps a stale value whenever it is read-only. It never shows the alpha of the style's current colour. It should always reflect the loaded style's opacity, even when the user cannot edit it.

The initialisation block suspends modified events and loads the controls from the LineStyle cast of FormatStyle. It sets cboColor.SelectedColor unconditionally but writes txtColorOpacity.Value only when the box is not ReadOnly. A read-only opacity box therefore shows whatever value it held before, typically its default or the previous style's value, rather than Color.A of the style being edited. Read-only should only stop the user from typing. It should not stop the control from displaying the current state, so the guard is wrong. Modified events are already suspended here, so setting the value programmatically should not mark the style as changed.

I am dropping the condition and assigning Color.A every time. I am not adding a separate display path for the read-only case, because nothing needs one. Color.A is a byte, so it stays within 0..255. Whether txtColorOpacity's range accepts that whole span still needs a check, as the line-width comment shows these boxes have limits. A test should load a style with a non-default alpha into a control whose opacity box is ReadOnly, then assert that the box shows that alpha and that no modified event fires.